The Pending Changes tree doesn't show a component's current patch. After conflicts are moved into a patch, nothing in the tree stands for that patch. A user can't see that it exists or whether its changes are still unresolved. They also have no node to select for Merge patch or Remove pending patches. The patch should appear under its component, next to the outgoing work. It should be named after the patch's source and marked as conflicted while any of its changes is unresolved, so those menu actions can act on it.

Right now the tree builder adds three things under each component node when outgoing changes are shown: the Unresolved group from AddUnresolved, then the Outgoing change sets from AddChangeSets, and in FULL or SUSPENDED mode the Suspended ones. ComponentSyncDTO carries a CurrentPatch, but nothing reads it, so a patch made by moving conflicts never appears. The context menus pick actions by node type. A ConflictedChange or PendingChange node is what Merge patch and Remove pending patches would hang off, so the patch needs a node of one of those types.

I'll add it in the outgoing branch, right after Unresolved and before Outgoing, so it sits with the local work. The handlers probably build their artifact from the node's Handle cast to ChangeSetSyncDTO and send its ChangeSetItemId as the patch's id. So I'll make the handle a ChangeSetSyncDTO whose ChangeSetItemId is the patch's TargetChangeSetId. I'll fill in ComponentItemId and ComponentName from the component and set ChangeSetComment to the patch's name. I'll reuse the existing DTO rather than add a new handle type, because that's what the change-set paths already pass around. The node's name comes from patch.Source.Description, falling back to an empty string when there's no Source.

There are a few edge cases. If the component has no patch, or the patch has no TargetChangeSetId, I add nothing, because a node without an id would send an empty id to the handlers. The Changes list may be null, and its entries may be null too. A null entry shouldn't count as unresolved, so the node is a ConflictedChange when any non-null change has Resolved false, and a PendingChange otherwise. The node gets one name and no children. Listing the patch's changes under it can come later. The type comment also needs to mention the patch among the groups.

The test should move conflicts into a patch from an advanced incoming-conflict node. It should then check that exactly one ConflictedChange node appears, that it sits directly under a COMPONENT node, that its name is the source's description ("theirs"), and that there's no PendingChange node. Next it should run MergePatchOperation built from that node's handle. After the merge, neither node type should remain, the component's CurrentPatch should be null, the file should hold the merged content, and the target change set should list both files.